Many of the lookup and listing methods in the Services classes store a query result in a throwaway local variable and then return it on the next line. This adds noise and makes these small methods harder to scan. I want them to return the result directly, with no change to what any method returns or queries.

In the service-record class, `find`, `listOfAllPreviousServiceRecord`, `findBySoldier` and `listOfAllPreviousServiceRecordBySoldier` each assign a query result to a local (`x` or `previous`) and return it on the next line. The sibling services for ACRs, leave reports, courses, hospital admissions, wives, sports and rank names do the same. The locals add nothing: no null check, logging or mapping happens between the assignment and the return. Returning the expression directly keeps each method to one statement and leaves the behaviour the same.

I will keep the query shapes exactly as they are, including the query syntax versus method syntax. Rewriting those would make a pure cleanup harder to review. The comments stay as they are too, such as the one saying `Find` ignores `Is_Active` and returns null for a missing key, or that `FirstOrDefault` is unordered. They still describe what the code does. Because these are behaviour-preserving edits, existing tests should pass unchanged. A test worth having checks that `find` still returns inactive rows and that the soldier filters still exclude inactive ones.